Several source files carry `using` directives that nothing in them needs. One file declaring `Os1Personality` imports HTTP, JSON serialization, WinForms, registry, WebView2 and speech namespaces. These make dependencies look wider than they are and cause unused-import warnings. Trim each file's imports to what it actually uses.

The file containing `Os1Personality` opens with a long list of imports: cryptography, `System.Net.Http` and its headers, `System.Runtime.CompilerServices`, `JavaScriptSerializer`'s namespace, WinForms, `Microsoft.Win32`, both WebView2 namespaces, and aliases for `SpeechRecognitionEngine`, `DictationGrammar`, `RecognitionResult`, `SpeechSynthesizer` and `VoiceGender`. From the class name, this file probably holds only personality text or settings. If so, none of those types are referenced, and I can cut the file down to `using System;`. Before removing anything I still need to check the class body for any use of them, including any attributes that would need `System.Runtime.CompilerServices`.

The same cleanup applies elsewhere. One file drops `Concurrent`, `Net.Security`, `Net.Sockets` and `X509Certificates`. Another drops `System.Drawing`, and another drops `System.Reflection`. Deleting imports only works if the build still succeeds and references stay unambiguous, so the real test is a clean compile with no new errors and fewer unused-using warnings. Behaviour should not change.